When a hit drains the player's gang air shield below zero, the shield stays negative. The next hit then pays off that debt before any damage is absorbed. An emptied shield should sit at zero, so that a later hit takes only its own damage.

Right now gang_air_remove subtracts attack/(1+b) from this_player.gang_air, where b is gang_air_remove_attack. If the result is negative, it takes the negated value as the overflow and passes it on (the doc example returns 10 after scaling by 1+b). Nothing resets gang_air after that, so the shield carries the negative amount into the next call. Because the overflow has already gone to hp, the player pays for that excess twice. The fix is to set gang_air to 0 inside the branch that handles a negative value, right after the overflow is read.

I considered clamping gang_air at the next call instead. That would still leave a negative shield visible in between, so I'd rather reset it where the overflow is taken. The doc comment also needs to say the shield is left at 0. A test should hit the player through the shield and then land a small second hit. The second hit should take only its own damage, with no leftover debt added.